Some GUI panels are reached only through a static `Instance` that each panel sets when it wakes, such as the message panel and the wait panel. The GUI scene does not load them unless something asks for them first, so code that reaches them is left without a panel. For example, a lobby-join error has nowhere to be shown. These panels should exist as soon as the GUI scene has loaded.

Today, LoadGuiScene creates the GUI engine's manager if the scene lacks one. It then calls CollectSceneGuiPanels to pick up the panels under the GUI root and marks the scene Loaded. A panel whose code is reached through a static Instance property only gets that property set once the panel exists and wakes. If no panel is under the root and nobody asks for it, something like MessagePanel.Instance is probably null when the runtime posts a lobby error.

Before marking the scene Loaded, I walk the types of the assembly that declares the running GUI scene class. For every GuiPanel subtype that declares its own public static Instance, I call GetOrCreateGuiPanel. Leaving out FlattenHierarchy keeps out subclasses that only inherit the property. Going through GetOrCreateGuiPanel should avoid duplicating panels already collected from the scene, though I still need to check that it dedupes by type. An abstract panel type with an Instance property would be a problem, so that case needs a look too. The panels created this way load with the services they ask for, just like the others.

A test should start the game and post a lobby state that fails without Steam. It should then check that MessagePanel.Instance shows the error and that its button hides the panel. Another test should end turns with the end-turn button after the panels are opened, and check that no errors are logged.